The project no longer builds because the severity scale has several names for the same ideas. The protection steps screen marks a healthy card as Level.Ok, other parts of the code say Healthy, OK, Danger, Problem, Alert, Watch or ShowSigns, and one place still uses a separate RiskLevel. The wanted outcome is one four-step scale, Good, Info, Warning, Critical, ordered by severity and used everywhere. The folder, copy, destination and at-risk cards must still show the same colours and wording. Comparisons such as "Warning or above" must keep working.

On the protection screen, each step card gets a status text and a level through SetStatus. When the folder list is empty the folders card shows Warning, otherwise Ok. The copy card shows Warning when the state is bad or files are missing, otherwise Ok. The destination card shows Warning when the drive needs attention, otherwise Ok. The at-risk card shows Info while moving, Ok when nothing is found or nothing is at risk, and Critical otherwise. Warning, Info and Critical are already names on the agreed scale. Ok is not, so this file fails to compile. The rest of the project has the same problem with Healthy, OK, Problem, Danger, Alert, Watch, ShowSigns and RiskLevel.Caution.

I am settling on Good, Info, Warning, Critical. Warning and Critical are the names most callers already use, and the Worst helper documents its reliance on the order Good < Info < Warning < Bad. Adding aliases for every old name would only keep the confusion going. The existing declaration, which ended in Bad, is going away, so I still need to check where the single declaration ends up. It has to keep Good as the lowest value, because callers fall back to Good for an empty or unknown case and test "level >= Level.Warning". In this file the only change is Ok becoming Good in four places. The branching and the texts stay the same.

Other files need the same kind of rename. The alert settings now store Critical or Warning where they used to store Alert or Watch, and the code that loads settings maps anything at Critical or above back to the second choice. Because saved settings hold a level, the numeric values they used to carry need a look. Stale comments that still say "Ok" or "Alert" are worth updating. A test should check two things. First, each card's status level for the empty case and the healthy case, for example "None chosen yet" gives Warning and "All safe" gives Good. Second, Worst returns Good for an empty sequence and orders Critical above Warning.